Egg drops after a boss catch behave wrongly when more than one player catches at about the same time. Eggs from another seat can bump the local hatch egg count, show the click guide and open a settle box, while the local player's own eggs can lose their box id or stop counting. Entries for other seats also never leave the pending table, so they can play again on a later boss end with the same id. Each drop should count, sound and settle only for the player who owns it, and should play exactly once.

Right now one `isMe` field and one `boxId` field on the component serve every pending drop. Every drop-begin event that reaches the `dic` lookup sets `boxId` to 0 just before it, and only the local seat's branch refills it from `arr[1]`. So an event for another seat wipes the local player's box id. The egg callback in `PlayDropEffect` reads `isMe` and `boxId` only when the tween ends, a second or more later. By then another drop may have changed both fields, so the egg is counted against whichever drop touched them last. On the boss-end path, `dic.Remove(id)` sits inside the local-seat branch, so other seats' entries are never removed and can play again.

My fix ties ownership to the message itself. `PlayDropEffect` sets `isMe` from `msg.seatId == Game.seatId`, so it no longer depends on which begin event came last. Inside the per-egg setup I copy `isMe` and `boxId` into locals and have the callback close over those copies. This way a later drop cannot change what an egg already in flight does. I move the `boxId = 0` reset into the local-seat branch, so other seats' events leave it alone. I also move `dic.Remove(id)` out of that branch so every seat's entry is removed once it plays. The doc comment on `isMe` changes to match.

I could drop the fields and pass the values into `PlayDropEffect` as arguments. That would change its public signature, and I have not checked its callers. Keeping the fields and copying them at spawn time is smaller. I still need to look at whether anything else writes `isMe`, because a remaining write in the begin handler would become redundant but harmless.

One edge case is a local drop with `arr.Length` of 1. It now gets `boxId` 0 explicitly, the same as before. A test should play a local drop and a remote drop close together. The local egg count should rise only by the local eggs, and `GetSettleBox` should get the local box id. A second boss end with the remote id should do nothing.